The production order details screen cannot work with an order yet. Opening a stored order does not fill its customer, sales order line or product, line, status, variety, tray and pallet types, quantity and dates. Save does not check or store anything, and ticking the depot date box neither enables the date nor works out the pallet date limits. Planners need to open an order, change it and save it. A product (or a sales order line) must be chosen, an order that has produced stock must not be cancellable, an order waiting on its batch must keep its line, and a new order must show its number.

The form already reacts to its combos. cboCustomer_SelectedIndexChanged rebuilds the lists that depend on the customer, and the other handlers probably do the same, so the sales order, product group and product lists get refilled. That means the order in which I set stored values decides whether they survive. If I set the product first and the customer after it, the customer handler throws away the list the product was picked from. So the load routine sets the customer first, then the sales order or product group, then the product. The product group has to come before the product. Load may set the group again afterwards, but that changes nothing because it is the same value.

When the order has a sales order line, cboProduct lists that order's lines rather than products. In that case I look up the Sales_Order_Detail to find its Header, select that sales order, and then select the line ID in cboProduct. Without a line, I take the group from the Product record and select the product itself. The product handlers apply the product's own tray and pallet types, so the order's stored variety, tray and pallet types are put back afterwards, and only when they are not empty. The production line is set only if its combo has a data source. The required quantity is clamped to the control's Maximum so a stored value above it cannot throw. Started and Finished show "Not Started" or "Not Finished" when the date is Date.MinValue. The depot date is ticked only when the order has one.

Save reverses this mapping and validates first. The product combo's value must parse to a non-empty Guid, otherwise the InvalidProduct warning appears. If Order.ProducedQty is above zero and the chosen status code is CANCELLED, I refuse. For an existing order that is BatchPending, a line different from the stored one is refused as well. With a sales order selected, the product combo's value is the detail ID, so it goes into SalesOrderDetail and the product is read from that detail. Otherwise the detail is cleared and the value is the product. Combos that may be empty become Guid.Empty instead of failing the cast.

For the depot date, the minimum and maximum limits are only kept while the box is ticked. They are parsed from the pallet date labels, and a label that does not parse becomes Nothing. Unticking clears all three. I note whether the ID was empty before calling Save. If it was, I reload the order and show its number, because the database assigns it. Only then does the form close with OK. Any error is shown and logged through DalviTra.Log with frmOrders.CurrentUser, and the cursor is always restored.

The checkbox handler enables the date picker only when the box is both ticked and itself enabled. Ticking it calls CheckMinMaxDatesWithoutSalesOrders, and unticking it empties both limit labels. Neither cmdSave_Click nor chkDepotDate_CheckedChanged carries a Handles clause. I still need to confirm that Load or the designer wires them, and that Load calls LoadData for existing orders.

The tests should pin down three things. First, a new order made from a sales order line saves that line's product, customer, 60 quantity and a depot date three days out, and shows exactly the order number dialog. Second, cancelling an order that produced nothing ends with both the order and its sales line CANCELLED after the prompt is answered. Third, a ticked depot date is stored together with its pallet limits.